The config wizard has two faults. If a session fails to start, the half-built session stays attached and undisposed. Registry findings at "done:verified" or "done:probable" go to the consent step without confidence recorded or a pending subkey stashed, so consent has nothing to act on. Both paths should leave consistent state.

In the start path, the catch block logs the failure and calls Finish("cancelled") so the panel gets a terminal phase. It never clears `_session`, though, and never unhooks `OnStepBoundaryReached` or disposes the session. A dead session stays referenced and can still raise step-boundary events. I'll clear `_session` under `_gate`, but only if it still refers to this session (ReferenceEquals), so I don't clobber a newer one. Then I unsubscribe and dispose, wrapping that in its own try/catch so a dispose exception can't skip Finish.

In the completion path, registry results with a done phase skip straight to TryBeginRegistryConsent. Nothing records confidence or stashes the pending subkey the consent step reads, so consent probably fails and falls to "done:notsubmitted". Calling CommitResult(result, phase) first fixes that. The surrounding comment says registry findings never commit automatically, so I still need to check that CommitResult only records and stashes and does not submit.

Tests should cover two things. A start that throws should leave `_session` null, dispose the session, and finish "cancelled". A verified registry result should reach "regconsent".